The police units that work from above (the sniper on its ladder, the surveillance drone, and the helicopter with its gatling) have no automated checks, unlike the ground cops. A regression in any of them, such as a sniper that never locks onto anyone, a drone that no longer sends cops in, or a helicopter that never takes off or never falls, would go unnoticed until someone plays the level. I want tests that pin down how each of these units detects rioters, attacks them, and dies. Each test should also confirm that the engine reports no exceptions.

The cop test class already has the scaffolding I need. `Level()` builds a scene, and `Rioter`, `RioterPrefab` and `Spawn` place rioters. `Cop<T>` places a ground cop, and `Prefab`, `Part` and `Inactive` assemble objects. `RunUntil` advances frames until a condition holds or a frame budget runs out, and `EngineHost.Exceptions` collects anything thrown. The existing tests cover the ground cops. The sniper, drone and copter, which make up the J14 block, have nothing yet. This is purely a coverage gap; I am not fixing behaviour.

Each unit reads its references in its own startup code, so I build each one under `Inactive(...)`. I wire its fields and children first and only then call `SetActive(true)`. That way Awake and Start see a complete object. The copter is different because it instantiates a gatling from a prefab, and that prefab in turn instantiates pooled bullets. For that I add a small prefab helper next to the existing ones. It builds the barrel, three muzzles, the flare with its fire particles, the overheat renderer, the animator, the shell particles, a short cadency, and a kinematic trigger bullet with its impact particles and sound. Reusing `Prefab` and `Part` keeps it consistent with how the other prefabs in this file are built. I'd rather do that than load real assets, which would tie the tests to content.

For the sniper, I place two rioters, one at x=2 and one at x=-8. The laser child starts right next to the near one, so the test should lock onto that target and not just the first rioter found. The laser's `damagesShot` is 30, and I expect the target's life to reach exactly 70 after the first hit. That probably rests on the rioter prefab's `lifeMax` being 100, which I should confirm. The ladder is a plain collider at the sniper's position. Tilting it 30° should make the sniper fall: it is no longer alive, its body is no longer kinematic, its line renderer is off, and the laser object is destroyed.

For the drone, the rioter starts 20 units away, and after ten frames the cop must still have no target. Then I move the rioter under the cone, and the cop below must take it as its attack target within a few frames, with `followCrowd` set. Two hits leave the drone alive, and the third kills it. On death the drone should turn on gravity, become carryable, and drop its AutoAimable tag. One step later the cone detector should be gone.

The copter starts resting just above a Terrain-tagged box, with its vision cone pointing at a rioter 15 units ahead. I raise that rioter's `lifeMax` to 1000 so it survives the burst. I expect the copter to become AutoAimable, then to hurt the rioter within 400 frames, and by then to be above y=3. The damage lost should be a multiple of 15, which I take to be the per-bullet damage. That figure is an inference I need to check against the bullet code. Finally, `Damage(copter.Life)` should leave it falling under gravity and untagged.

The frame budgets are deliberately generous so the tests stay deterministic without sitting on exact timings. The assertions target observable state: targets, life values, tags, physics flags and destroyed objects. I avoid internal state so the tests survive refactors. No production code needs to change for these tests.